The identity manager still reads its data through the SQL Server client and builds the Proxy gateway object only through COM registration. It needs to run against MariaDB, and reading the workstation ID must still work, and clean up cleanly, when the gateway object is not a COM object.

Today this file imports System.Data.SqlClient and the ProxySDKv11 namespace. It creates the gateway by looking up CLSID F632313B-… and passing that type to Activator.CreateInstance, then casting the result to ProxySDKv10.ProxyGW. It reads workstationID, skips two characters and parses the rest as a Guid; a value that is too short throws and is caught. In finally it releases proxyGW as a COM object. That path assumes the COM class is registered and that the instance is always a COM wrapper. On the new setup neither may be true.

I will construct ProxySDKv10.ProxyGW with new. I will guard the release with Marshal.IsComObject, because releasing a plain managed object would probably throw. The proxyGwType lookup can stay for now. For the database, I will import MySqlConnector. Shared global aliases map SqlConnection, SqlCommand and related types onto MySqlConnector, so the query bodies probably need no edits, though parameter types and SQL syntax still need a look. The ProxySDKv11 import is no longer needed. The other files that create SDK objects get the same change. Tests should check the workstation ID parse, a short value, release with and without COM, and a query against MariaDB.